When a binding checks one field of a user service setting for errors, the setting's overall validation status and message are overwritten by that field's check. The setting should keep the status and message that its own validation produced, so the UI does not misreport whether the login is valid.

Today the IDataErrorInfo indexer clears the setting's _validationMsg field on every column lookup. The case bodies also write the shared _valStatusType field. So after a binding asks about "Username", the setting's ValidationStatusType and ValidationMessage describe that one column, not the whole object. For the "TestingStatusType" column, statuses outside UNKNOWN, NOTTESTED and TESTED leave whatever an earlier lookup wrote. I want a column check to be side-effect free, and ValidateSetting to stay the only thing that sets the object's status.

The least invasive fix is to declare locals named _valStatusType and _validationMsg at the top of the indexer. They hide the fields, so every case body keeps working unchanged but writes only to the lookup's own state. The alternative, saving the fields and restoring them afterwards, is noisier and easy to miss on an early exit. The status local has no initial value, so I need to confirm it is definitely assigned wherever it is read. I also need to reword the "TestingStatusType" comment, which no longer carries over a previous status.

A test should build a login with a username, password and location, and query the indexer for "Username" to get an empty error. It should then check that the setting still reports INVALID with "This setting should be tested. ".